The presenter leaks memory and GDI handles. Each repaint of the transform preview makes intermediate bitmaps and drawing objects that are never freed, and the many dialogs are never released after they close. With a long operation stack or frequent redraws, memory keeps growing. Every redraw and dialog should release what it creates.

Right now each repaint runs `drawTransforms`, which overwrites `bmp` with every `op.Do(bmp)` result. Each earlier bitmap is simply dropped. Inside the operations, `Do` clones its input and passes the clone by ref to a GKGL routine such as `RotateImg`, `ScaleImg` or `MatrixFilter`. That routine probably swaps in a new bitmap, so the clone is orphaned too. I should confirm that each routine really replaces `b`; if it returns the same object, disposing the clone would free the result. After the chain, `tform.DrawHistogram(bmp)` leaves the bitmap locked. It has to be unlocked with `GKGL.UnlockBitmap` before it can be disposed. The cyan dash pen and `g` are also never disposed.

My plan is to keep a reference to the previous bitmap and dispose it once the next one exists. In each `Do`, I dispose the clone after the call. After the histogram, I unlock and dispose the final bitmap, but only if it isn't null. I also dispose the pen, and `g` too, though I still need to check that `g` is created here and doesn't belong to the caller. Calling `Dispose` after `ShowDialog` on every dialog, including `ColorForm`, covers the rest. A test should repaint repeatedly with several operations and check that memory and handle counts stay flat, and that the histogram still draws.